The writer that packages reports with embedded fonts and images no longer builds. The image resource type it uses for entries is now declared at the top level, outside the namespace this file still names. Every place that takes, returns or casts that type needs to point at the current declaration, so images in exported reports keep getting their package entries and relation ids as before.

Today EmbeddedFontWriter refers to bmp.EmbeddedResource in three places. The first is the return type and local in its GetOrCreateImage override, which calls the base, records a relation id for the resource's ResourceName on currentEntry, and returns it. The second is the cast of each value in the hash-keyed image table from method_10 while building entries. The third is the parameter of CreateImageEntry, which reads Payload to detect the image kind. The type now lives in the global namespace, so those names no longer resolve. Other types are being moved around the same way; CellCollection, for instance, goes from aed to Spreadsheet7.

I qualify each use as global::EmbeddedResource instead of dropping the prefix or adding a using directive. The class derives from SvgExport2.ReportSource, and the bare name could bind to some other EmbeddedResource reachable from there or from an imported namespace. The explicit root qualifier cannot be captured that way, and I'd still like to confirm whether such a clash really exists. The override signature has to match the base GetOrCreateImage exactly, so I need to check that the base declares the same top-level type. Nothing else in the logic changes. A test should export a report containing an image and check two things: that the package has the image entry with the right content type, and that the relation id is registered on the current entry.